A button that has both a panel to hide and a panel to show behaves wrongly. It opens its new panel first and then closes the top panel, which is now the panel it just opened. It should close the current screen and leave the new one open and on top.

In NGUIPubButtonClick's click handling, showPanel is handled before hidePanel. With both set, Main.showTopPanel(showPanel) pushes the new panel, and then Main.hideTopPanel() hides whatever is on top, which is that same new panel. The old screen stays open and the panel the button meant to open disappears. The fix is to swap the two blocks so hiding runs first and showing second, and to update the comment above them. I prefer this to passing a specific panel to hide, because hideTopPanel only works on the top panel and the buttons are set up around that idea. Buttons with only one of the two set behave the same in either order.

I'm extending the existing button test instead of writing a new one. After the plain-message case, the test shows the screen as top, sets click.showPanel to another NPanelVIP, and clicks. It asserts that the screen is inactive, the other panel is active, and Main.topPanel() is that other panel. Then it hides the other panel and destroys it with the rest so later tests start clean. The test name changes to cover the both-set case.